When a CallbackStoryboard is created from a resource key, every instance shares the same application-level Storyboard. Event handlers and callbacks attached by one instance then affect the others. Each instance should work on its own storyboard, so that callbacks fire only for the animation that started them.

The constructor that takes a resource key fetches the storyboard with Application.Current.FindResource and passes that same object to the other constructor. Resources are normally shared, so every CallbackStoryboard built from the same key wraps one Storyboard instance. The chained constructor probably hooks the Completed event. If so, handlers pile up on the shared object, and one instance's CompleteCallback can run when another instance's animation finishes. The shared resource may also be frozen, which would stop per-instance changes.

My fix is to clone the resource before handing it to the chained constructor, so each instance owns its own copy. Marking the resource x:Shared="False" would only help for resources declared that way, so cloning in code is more reliable. The lookup can return null if the resource is not a Storyboard, so the helper has to pass null through instead of calling Clone on it. The constructor that takes a Storyboard directly stays as it is. A test should create two instances from the same key, check that their storyboards are different objects, and check that completing one runs only its own callback.